Every TA-Lib function in the Excel add-in reads the "calculation order" setting twice per call: once to decide whether to flip the input rows, and again at the end to decide whether to flip the results back. If that setting changes while a function is calculating, one call can flip its inputs but not its outputs, or the other way round. The results then come back in the wrong row order, misaligned with the dates beside them. Each call should use one consistent view of the calculation order from start to finish, so its results always line up with its input rows.

Today each worksheet function, such as TA_CDLCLOSINGMARUBOZU, TA_CDLDOJI, TA_CDLENGULFING and TA_WCLPRICE, starts by checking `!CalculationOrderTopToBottom`. When that is true it runs `Array.Reverse` in place on each input range, so the core always gets the oldest bar first. After a successful core call it checks `!CalculationOrderTopToBottom` a second time and mirrors the output rows pairwise for each column. The two checks are separate reads of shared state. In one of the other files the setting is read as `XLLModule.CalculationOrderTopToBottom`, so it is clearly not local to the call.

The two reads can disagree, and nothing ties them together. The comments in the sibling files say the input reversal happens before the lock is taken, and the output flip happens inside the locked region after the core call. If the setting is toggled in between, from the options UI or another calculation thread, the call ends up half-reversed. Either the inputs are flipped and the results are not, or unflipped inputs get a flipped result. In both cases every result sits beside the wrong row. It looks like valid numbers, with no error to warn the user.

The fix I want is to read the setting once at the top of each function into a local `bool topToBottom`, and use that local for both the input reversal and the output mirroring. One snapshot per call makes the two halves consistent by construction. I considered taking the lock before the reversal, or reading the setting under the lock. That only helps if whatever writes the setting takes the same lock, which still needs a look. It would also move the reversal relative to the lock in dozens of functions. The local snapshot is the smallest change that removes the inconsistency, it keeps each function's structure the same, and it works no matter how or where the setting is written.

The snapshot has to come after any early parameter-validation returns, where those exist, such as the `_paramErr` checks and the Penetration handling. That way the early-exit paths behave exactly as they do now. The success-only rule stays: a failed core call still falls through to `#VALUE!` without touching the output. The mirroring loop is unchanged, so with an odd `numElements` the middle row still stays put. This does not change the fact that the caller's input arrays are reversed in place. It only makes sure the output flip matches the input flip that actually happened.

The same pattern is repeated in every generated wrapper. That covers the candlestick functions here, the price-transform and single-input functions in the other files, and files I am not editing in this pass. Every pair of reads needs the same treatment, or the bug survives in whichever function is missed. After editing I will search the project for any remaining `CalculationOrderTopToBottom` read that sits after a reversal, to confirm only the single snapshot read per function is left.

A test should pin down that within one call the output order always matches the input reversal. With the setting false, a known input must come back with its results aligned to the original bottom-to-top rows, including an odd-length case where the middle row is checked. With the setting true, no flipping should happen at all. Where a test seam allows it, flipping the setting between the input reversal and the output step should no longer produce misaligned rows. The call should honour the value it saw at entry.